In the resonator branches of the absorber code, angular frequencies are stored in variables named `denom1` and `denom2`. One place even carries a comment explaining that Rindel's ω1 is "here called denom1". These are not denominators, so the formulas are hard to check against the reference. In the second branch it is also easy to mix up `denom2` with `denom3`. The names should match the physical quantities so the code reads like the equations. Behaviour must not change.

In both Resonator cases, the code computes 2π times a band centre frequency and calls the result `denom1` (125 Hz) or `denom2` (1000 Hz). In the first case, `denom2` is then reused for a different quantity: the absolute 125 Hz imaginary term multiplied by ω1. The mass-term expression then appears as `denom1*denom1*EstimateM()`, which hides that it is ω1². In the second case there is a comment admitting the mismatch, and `denomPlus` is written as `denom2*denom2 - denom1*denom1`. That makes it look like an arbitrary difference instead of ω2² − ω1².

I'll rename the angular frequencies to `omega1` and `omega2` and update every use. Then I can delete the comment mapping Rindel's ω1 to `denom1`. In the first case I'm leaving `denom2` and `denom3` alone, because they really are pieces of the denominator. In the second case `omega2` takes the name `denom2` had, so `denom3` and `denomPlus` remain the only denom-prefixed names near it. I'm not reworking the arithmetic or pulling out a helper for 2π·f. That would be a behaviour-adjacent change, and this is only about readability. The existing comments stay as they are, including the ones giving ω1 ≈ 785.4 rad/s and the ≈ 3.886e7 denominator, since they already use ω notation.

Every expression keeps the same operands in the same order, so floating-point results should be bit-identical. Other parts of the file may use the same naming and probably deserve a quick look. A regression test should compare the resonator outputs of both methods against values captured before the rename. That shows the results are unchanged.